Every settings property setter passes its own name to NotifyChanges as a hand-typed string. If someone renames a property and misses the string, the change notification carries the wrong name and bound UI stops updating, with no compiler error. Notifications should always carry the name of the property that changed, without repeating that name by hand, so renames stay safe. The behaviour seen by listeners must stay exactly the same.

Today each setter here (ExchangeFolder, EnableQueueService, ShowPaymentWindow, EnableNotificationCenter, ShowQueueStatus, ConfirmClosing, KeyboardEnabled) compares the new value with its backing field, stores it and then calls NotifyChanges with a string literal that matches the property name. The literal is the only link between the property and the event it raises, so the two can drift apart. Using nameof in each call would catch renames but keeps the repetition. I want to call NotifyChanges with no argument and let the compiler fill in the calling member's name. That probably means NotifyChanges needs an optional string parameter marked with CallerMemberName. I still need to check its declaration and every class that shares it, such as the credentials class, which gets the same treatment.

Calls that notify a different, dependent property, such as NotifyChanges("EncryptedUsername") and NotifyChanges("EncryptedPassword"), must keep their explicit argument. Inside a property setter the caller name resolves to the property name, so the event names do not change. The equality guards stay as they are, so setting the same value still raises nothing. ExchangeFolder still compares the value after Utils.FixFolderPath. While I am here I also drop the redundant Language type on the OrderBy lambda. Languages are still sorted by Name.

A test should set each property to a new value and assert that PropertyChanged fires once with that exact property name. For the guarded setters, it should also assert that setting the current value raises nothing.